The start tests quietly rely on the database comparing text without regard to case: one check finds a newly added phone model by a lowercase name. The summary also carries internal labels (G1 to G4). The tests should check only what the program itself does, and the summary should read plainly.

After the model list update, the first-run test checks several things. The existing GXP2100 row maps to type gxp1405. The new model maps to gxp280. The row count is one more than the shipped list. The message is "Tel Modells updatet". The new model is looked up with Modell = 'gxp9999', and a comment says this works only because Jet compares text without case. That is a property of the engine, not of the program. Under a provider that compares exactly, the check would fail even though the program stored the row correctly.

I'll query with the name as written, 'GXP9999', and drop the comment. The other option is to keep the lowercase query as a deliberate test of case-insensitivity, but nothing in the program promises that. The rename only holds if the model file the test feeds in spells the name in upper case, so I still need to check that input. The assertions should still pin down three things: the row exists under that exact name, its type is gxp280, and the count grows by exactly one. I'll also remove the G labels from the summary so it describes the scenarios in words.